Initializing the text format extension fails because the ScriptDom TSqlTokenType enum has no SUCCESS member. The name lookup throws KeyNotFoundException, so the extension cannot be set up at all and no formatting works. Initialization should finish even though that one token is missing. The remaining cached tokens should resolve as they do now, and the missing SUCCESS token should simply never match any real token.

InitializeTokenHolders fills _tokensByName from every TSqlTokenType member. It then casts each cached token out of the map by indexing with a literal name: EXEC, IDENTITY, ROWCOUNT, SUCCESS, INSERT, IF, ROLLBACK and others. The summary comment states that a name missing from the enum throws KeyNotFoundException. SUCCESS is such a name, so the whole method aborts on that one line and every token assigned after it is left unset.

I'll fix only that lookup. It will use TryGetValue and fall back to 0, which I take to be None in TSqlTokenType; that needs confirming. The code that generates tokens probably never produces None, so comparisons against _successToken just stay false and never match real input. I considered making every lookup tolerant. I'm not doing that, because a quiet fallback would hide a genuine typo or an enum change for names that ought to exist. The strict indexer keeps those failures loud. I'll also update the doc comment so it no longer promises an exception for a missing name and instead explains the SUCCESS case. A test should check that initialization completes, that _successToken equals None, and that the tokens after it, such as _insertToken and _ifToken, resolve to their real enum values. Whatever branches on _successToken still needs a look to confirm it behaves sensibly when the token never matches.